The ActiveX wrapper for the video grabber control carries a lot of redundant ceremony: conversions already typed correctly are cast again, and method results go through a temporary before being returned. This makes the generated-style code hard to read and review. We want the wrapper cleaned up so each accessor simply returns the control's value, with behaviour, exceptions and signatures unchanged.

In this file the getters for TextOverlay_FontColor, TextOverlay_ShadowColor and TextOverlay_BkColor each check that ocx is not null, throw InvalidActiveXStateException if it is, and otherwise return the result of AxHost.GetColorFromOleColor wrapped in an explicit cast to System.Drawing.Color. GetColorFromOleColor already returns a Color, so the cast is an identity conversion that only adds noise. I'll drop it and return the call directly. The null check, the exception name and kind, and the property types stay as they are. Only the getters are touched here; the setters keep their existing bodies.

The same tidy-up runs across the wrapper. The method wrappers that store into a returnValue local and then return it become a direct return. The TextOverlay_GradientColor setter loses its uint cast and the comment text about it, but the explanation of the OLE color byte order and the system-color index stays. That removal needs a careful look: the cast only goes cleanly if the interop property's type accepts the type GetOleColorFromColor returns, so I should confirm the property declaration on the interface, and the other setters, before relying on it. A test should read each color property after setting a known color and check that the round trip gives the same color, including a system color.